The ZalvavelUIRootRatioResizer component has a misspelled private field, `_invScreenRation`, which holds the inverse screen ratio (height over width). The typo makes the code harder to read and search. The field should be spelled correctly wherever it is used, and the resizing behaviour must stay exactly as it is.

At startup the component computes `_screenRatio` as width over height and `_invScreenRation` as height over width. When the screen is narrower than the reference ratio, it sets `uiRoot.manualHeight` to `referenceRatio.x` multiplied by that inverse. The only problem is the name: "Ration" should be "Ratio". It doesn't match its sibling `_screenRatio` and is easy to miss when searching. The fix is a plain rename to `_invScreenRatio`, applied to the declaration, the assignment in the setup method and the read in the narrow-screen branch. The arithmetic and the branch conditions stay the same.

The field is private and non-serialized, so it is probably not referenced from outside this class and no saved scene or prefab data depends on its name. I'll still search the project for the old spelling to be sure. No new test is needed beyond checking that the project compiles. If a test exists, it should pin that a 960x640 reference on a 1024x768 screen still yields a manual height of 720.